The work items list goes stale. When I edit and save a work item, then go back to the list, it still shows the old values. The list only reloads when it is empty or when the filter popup sends back a new filter. I want the list to show saved changes whenever I return to it. Its default sort should be by Id, and the filter popup's sort options should match: Id, Title, Type, Status, Assigned To.

Right now OnNavigatedTo in the work items list view model calls LoadWorkItems(true) in only two cases. One is when a WorkItemFilterOptionsModel comes back from the filter popup. The other is when FilteredWorkItems is empty. If I come back from the work item page after saving, neither case holds, so the list keeps the items it loaded before. The cleanest fix is to reload on every navigation back. A filter model from the popup replaces _filterModel first, and then LoadWorkItems(true) runs either way. I could have the work item page send a "saved" parameter or an event and reload only then. But that adds coupling across pages, and a full restart is cheap enough. A side effect is that scrolling and paging restart on every return, which I accept. The ReloadDataEvent subscription after the load stays as it is, so the case where project details are still loading is unchanged.

The default SortByOption moves from ChangedDate to Id. The filter popup's SortOptions list has to change with it, so the default is one of the choices offered. A test should check that returning to the list without any parameters still calls LoadWorkItems, and that a returned filter model is applied before the load.